In the alliance gift panel, once the gift list has been empty, new gifts that arrive later do not appear. The empty state hides the list and nothing makes it visible again. A refill after an empty state should always show the list, whatever happened before.

When `giftVO.items` is empty, the refresh path deactivates `listView.gameObject`, shows `empty` and hides `btnClear`. When there are items, it reloads the list, hides `empty` and sets `btnClear` from `giftVO.haveClear`. It never activates the list view. A comment already admits that a refill after an empty state relies on the list being activated some other way. That hidden dependency is the bug. If nothing else re-enables the list, `ReloadData` runs on an inactive object and the player sees neither the list nor the empty placeholder.

The fix is to have the non-empty branch set the list view active, so it mirrors the empty branch. I also update the comment to match. I do it before `ReloadData`, because the reload may probably need an active object to lay out its cells. I considered keeping the list always active and only overlaying the empty view. I rejected that because each branch setting its own visibility is clearer. A test should go empty, then non-empty, and check that the list is active and `empty` is inactive.